On the battle result screen, hero names and reward item names are coloured by rarity through the shared SGManager.ChangeColor helper, but they also pick up the helper's default extra treatment. That treatment suits other screens, not this summary panel. The rarity colours themselves (SP, SSR, SR, R, N) are correct and should stay exactly as they are. What is wanted is for the hero name in the experience panel and every reward item name to be coloured by rarity without that default extra styling, so the result screen reads cleanly.

Two components drive the result screen. In ZhandouResultExpManager, the hero name text wujiangname first gets its colour set directly from a branch on wujiang.ur (orange for SSR, purple for SR, blue for R, grey for N), and then SGManager.ChangeColor is called with wj.ur. In ZhandouResultItem, itemname is coloured by rarity in two ways. For items tied to a jh object, the star count decides the rarity, and jh.IsSp() separates SP from SSR at the top tier. Other items go through a long set of name comparisons, such as the low, mid and high grade scales, shells, claws and feathers, the beast hearts and souls, 驻地卷, 兵符, 粮草 and 原魂. Every one of these calls currently passes only the text and the rarity string.

ChangeColor apparently accepts a third argument that defaults to turning on some extra behaviour beyond setting the colour. I still need to confirm in SGManager exactly what that flag controls and that its default is true. Because these calls rely on the default, the result screen gets that behaviour even though it is not wanted here. The simplest fix is to pass false explicitly at each call site on this screen. It keeps the shared helper and its default unchanged, so other screens that rely on the current behaviour are not affected.

I considered changing the helper's default or adding a separate colour-only helper. Flipping the default would quietly change every other caller in the project, which is a much bigger risk than this request calls for. A new helper would duplicate the rarity-to-colour mapping. Passing the flag at the call sites is local, explicit, and leaves the rarity strings exactly as they are. That means SP, SSR, SR, R and N still map to the same colours, and the direct color assignment in the hero branch stays in place.

I have to catch every call on this screen, including the SP/SSR split under the top star tier and both rarity chains in the item branch. The second name chain is an independent if, not an else-if of the first, so both chains can run for a single item. Both need the flag, or one path would still apply the extra styling. Branches that match nothing, such as an unknown item name or a star value below 1 if that can occur, make no call, so they are unaffected. Separately, the hero branch tests wujiang.ur but passes wj.ur. That is worth a look on its own to make sure they are the same object, but it is outside this change.

To verify, I would open the result screen with one hero of each rarity and with reward items covering each name group and star tier. Each name should show the same colour as before and none of the extra styling. A quick search for remaining two-argument ChangeColor calls in these two classes should come back empty, and other screens should look exactly as they did.